Tutorials and production buildings check for building completion using several different task type names: BUILDING_BUILT, CONSTRUCTION, ConstructionTask, BUILDING. These are inconsistent, so some checks may never match the task that actually fires. Everything should react to the one task type that represents a building upgrade or construction.

In HealGladiatorTutorial, two places wait for the infirmary's build task by comparing against TaskTypes.BUILDING_BUILT. One is where the infirmary becomes the tutorialHelper's exception and HandleOnManualTask is unhooked. The other is HandleOnTaskComplete. Other tutorials use CONSTRUCTION, ConstructionTask or BUILDING, and ProductionBuilding uses CONSTRUCTION to cancel and restart production. With these mismatched names, a check that doesn't match the emitted type silently never fires, and the tutorial stalls. I'm settling on TaskTypes.UPGRADE as the single type for building work and pointing every check at it. I'm keeping the target comparisons as they are, and only the type condition changes.

Code I haven't touched probably still references the old enum members, so I need to search for BUILDING_BUILT, CONSTRUCTION, ConstructionTask and BUILDING and see whether they can be removed. A test should show that completing an UPGRADE task on the infirmary advances HealGladiatorTutorial. It should also show that an upgrade on a ProductionBuilding cancels the current production and then restarts it on completion.